Several UI views look up child objects by passing loose name or path strings to the base view's lookup, rather than a prepared array. They also set a label from a game-text enum plus a parameter through the base view. The base view accepts neither form, so the project does not build, and the game cannot start and reach its Login screen. These calls should work as written and do the same thing as the existing array and extension forms.

Today both `GetGOs` overloads in `UIViewBase` take a plain `string[]`. A caller has to build an array even for one or two names, and a call like `GetGOs("A", "B")` does not compile. Declaring the array as `params` in both overloads fixes that without touching any existing caller, because passing an array still binds the same way. I prefer this to adding extra overloads with fixed string counts. Overload choice stays clear: the first argument of the root-transform overload is a `Transform`, so loose strings go to the protected one, and `GetGOs(transform, "A")` goes to the public one. With `params`, a call with no names becomes legal and passes an empty array. What `Utility.GetGOs` does with an empty array still needs a look.

Views also call `SetText(gameObject, enum, params)` as if it were a member of the view. I add a thin public member that forwards to the `GameObject` extension `SetText(ieGameEnum, iParams)`, so the text logic stays in one place. I still need to confirm that an extension overload taking two `object` arguments exists and is the one chosen. A test should show that loose-name lookups return the same objects as array lookups. It should also show that the forwarded call sets the same text the extension sets, and ideally that the player starts the game through to a Login view.